The DNS response decoders produce compiler warnings wherever they assemble a 32-bit field from four bytes: the record TTL and the five SOA values (serial, refresh, retry, expire, minimum). The same pattern appears in several decoders across both the client and the admin tool, and the warnings clutter the build and hide real problems. I want these reads to compile cleanly while still treating each field as an unsigned 32-bit number. A TTL or serial with the high bit set must still display as a large positive value, never a negative one.

Each of these fields is read the same way today. The first byte is masked, cast to long, and shifted left by 24. It is then OR'd with three int terms: the next bytes shifted by 16 and 8, and the last byte alone. The values come out right, because the long term holds up to 0xFF000000 without going negative, the int terms are never negative, and operands are evaluated left to right so pos advances in byte order. The trouble is the mix of types. OR-ing a long with int operands that get sign-extended trips the compiler's sign-extension warning on a bitwise-or. With one TTL and five SOA fields per decoder, and several decoders, that adds up to a lot of noise.

My fix is to build the whole value as an int, cast it to uint, and let that widen to long. The shift by 24 can set bit 31 and make the int negative. Reinterpreting it as uint keeps the bit pattern as an unsigned number, and the widening to long from there is zero-extended. So the stored long is always between 0 and 4294967295, the same as before. I prefer this to casting every term to long, which keeps the expression all-long but makes each line longer and easy to get wrong if one cast is missed. I also prefer it to a shared helper, which would be tidier but spreads the change beyond a mechanical rewrite. The variables stay long, so the later serial.ToString() and similar formatting is untouched.

The same edit has to land everywhere the pattern appears: the TTL line and the SOA block in this DecodeResponse, and the equivalent spots in the other decoders. The admin tool names its SOA values lc through lg. The 16-bit reads for type, class and length are all int and raise no warning, so they stay as they are. I still need to check whether any other four-byte reads elsewhere use the long-cast form.

A test should feed crafted answer records and check the decoded numbers at the edges. Bytes FF FF FF FF should give 4294967295, 80 00 00 00 should give 2147483648, and 00 00 00 01 should give 1. It should also confirm that the fields after the TTL and SOA values still decode correctly, which shows that pos still advances by exactly four bytes per field and in the right order.